The fragment crashes with a null reference when the view model reports a dataset load result or a property change after the fragment has been detached from its activity. This happens for example when the user navigates away while data is still loading. Late callbacks from the view model should be ignored quietly rather than bringing down the app.

Both view-model handlers, the one that receives the load result and `_viewModel_OnPropertyChanged`, call `this.Activity.RunOnUiThread` so the UI work runs on the main thread. The view model can report from a worker thread, and it can do so after the fragment has lost its activity. `Activity` is then null and the call throws before anything is marshalled. Inside the posted lambda there is already a guard on `_adapter` being null between `OnDestroyView` and the next view creation, but that guard is never reached when `Activity` itself is missing.

The smallest fix is to use a null-conditional call on `Activity` in both handlers. If there is no activity, there is nothing to update, so dropping the callback is correct. Unsubscribing from the view model on detach might also be worth checking, but the null-conditional covers the race either way. One case remains: the activity can exist when the lambda is posted and then be gone by the time it runs. `ChangeDataSetLoadindState` probably needs a look for that. A test should raise both callbacks on a detached fragment and assert that nothing throws.